The area component's CreateMesh carries its own private ear-clipping routine, duplicating what the shared MeshTrianglator in pure.utils.polygen already does. Two copies of the same algorithm drift apart, and fixes to the shared triangulator never reach area meshes. I want area meshes built from the shared triangulator instead. The result must look the same as today: a flat polygon at local y 0, uv taken from local x/z, and every triangle facing up, whichever winding the area's points were authored in.

Today CreateMesh fills vertices and uvs from points, then calls a private triangulate. That routine takes the shoelace sum to find the winding and reverses the index list if it is clockwise. It then clips ears: a corner counts as an ear when its cross product is positive and no other remaining point lies inside or on the triangle. Each ear is emitted as i0, i2, i1 so it winds clockwise seen from above, which faces up. It stops at a guard of 10000 passes, or as soon as a pass finds no ear. In that second case the leftover polygon is simply dropped, so a tricky outline can end up with holes and nothing reports it. Keeping this next to a shared triangulator is duplication with its own quirks.

I'll build a list, run new MeshTrianglator(points).Triangulate into it, and hand that to mesh.triangles. The catch is orientation. The shared class says each triangle comes out counter-clockwise whatever the polygon's winding. Reading points' x/y as local x/z, that is the opposite of what Unity needs for an upward face. So I swap the second and third index of every triangle and take the triangles from that list. Because the shared class already settles winding, the flip can be unconditional. I don't need my own signed-area check, and the cross helper can go with the old routine. I could instead have kept the local routine and fixed its give-up case, but that keeps two implementations alive, which is what I want to end.

This relies on the shared class's orientation promise, so I also bring its summary comment in line with that behaviour. I'll adjust CreateMesh's own summary to name the triangulator and the upward facing. The constructor probably accepts the same point type that points holds, but that needs a quick look. So does what the shared class does with fewer than three points or with collinear or duplicate corners, since that now decides the area's output. The swap loop steps by three and assumes the triangle count is a multiple of three, which Triangulate should guarantee.

A test should build meshes from a square given clockwise and then counter-clockwise, and from a concave L shape. For each one it should check that there are n − 2 triangles, that every index is within range, and that every triangle's normal points along +y. It should also confirm that the uvs still match the local x/z of the vertices.